Applying a toggle tweak that finds nothing to change on this PC should fail with a clear message rather than look as if it turned on. Today only the separate presence kind is guarded. The presence kind should go, and toggles should get the same guard, so the UI never claims a toggle is on when nothing was written.

Right now, after BuildActions, the engine refuses an empty action list only when tweak.Kind is TweakKind.Presence, on the grounds that no journal entry would be written and the tweak would look not applied. I am folding Presence into Toggle and removing it from the TweakKind enum, so the guard has to move to Toggle. The new wording of the comment says why: an empty toggle would change nothing yet read as on. I keep the existing failure message as it is. OneShot and Advisor stay unguarded.

Every use of TweakKind.Presence elsewhere probably needs to move to Toggle, and any saved data or catalog that names that kind still needs a look. The engine test should pin two things. A toggle that sets a registry value applies and reports On. An empty toggle fails, and its status afterwards stays Off.